The pending-event lookup in TabEventos matches users loosely. A user whose code is the tail end of another user's code ends up seeing events meant for that other user. For example, "B;" is found inside "AB;". Each user should see only events addressed to their own code, or events addressed to everyone.

The query picks the top DataSys from TabEventos where Executado='N'. It also requires that UtilizadorAviso is either empty or contains @utilaviso. The parameter is the user code with ';' appended, so the trailing separator stops "AB;" from matching inside "ABC;". Nothing anchors the start, though. Searching for "B;" in "AB;CD;" succeeds, which means the user "B" wrongly receives "AB"'s events. The fix is to anchor the start as well: prepend ';' to both the needle and the haystack inside charindex. Every code in the list is then preceded by a separator, and that holds for the first code too.

I am keeping charindex and the string parameter rather than switching to LIKE patterns. I would rather not deal with escaping codes that might contain wildcard characters. The empty-UtilizadorAviso branch stays as it is. A test should confirm that "B" does not match "AB;". It should also confirm that "AB" matches "AB;CD;" and "CD;AB;", and that an empty list matches everyone.